Our format version checks are written as bare numbers scattered across the codebase, such as 1024, 1027, 0x300 and 0x0400. It is hard to tell which release each gate means, and mismatched literals can slip in. We want every read/write gate to refer to named format versions consistently, so the sleeve serializer and the other version checks stay in step.

Right now the sleeve's Read and Write both gate the nominal-sizes block on `1027 <= version`. The comments say Write uses the same gate as Read. Read appends to the list instead of clearing it, so an older stream leaves it empty. Nothing in the code ties 1027 to a release, and the other places that compare against 1027 repeat the same magic number. Examples are the ExportSettings unjoin-frame reset and the default export file version. A typo in either the Read or the Write copy would silently break the round trip. So I'm replacing both checks with the named version that corresponds to 1027, FileFormat.Version_4_3. The other gates (1024, 1026, 1028, 0x300, 0x0400, the 1030 read limit) get their named versions across the other files at the same time.

The behaviour must not change. The constant has to equal exactly 1027, and the `<=` comparison direction stays as it is. I'm keeping Read and Write symmetric so the count and the values are written and read under identical conditions. The comments still cite 1027, which stays accurate if the constant matches. A test should round-trip a sleeve at 1026 and at 1027. It should confirm that sizes are omitted at 1026 and preserved at 1027, and that the bytes match what the code produced before this change.